When a gateway or proxy in front of the backend answers with its own page instead of the server's JSON, the settings client throws. A typical case is an HTML "502 Bad Gateway" page or a body that is not JSON. The exception reaches the screen instead of being reported as a normal failure. This affects saving policies, adding or removing an exclusion, changing the password and disabling protection. Each of these should return "failed" with the usual "could not connect" message and log the cause, as it already does for network errors and timeouts.

Every operation in `ConfiguracionClient` follows the same pattern. It sends the request, and if the status is not successful it reads the body with `ReadFromJsonAsync<RespuestaError>` to take the server's message. The `catch` filter only lets through `HttpRequestException` and `TaskCanceledException`. So the caller gets a clean failure only when the network drops or the request times out.

The problem is the case in between: the connection works, but whoever answers is not our backend. An intermediate HTML page makes `ReadFromJsonAsync` throw `System.Text.Json.JsonException`. The filter does not catch it, so it escapes the method. For the user that is an unhandled error in the middle of a settings screen, when what happened is the same as "the server cannot be reached".

I could check the `Content-Type` before deserialising, or wrap each read in its own try. The first fails when the proxy labels its page wrongly. The second spreads duplicated blocks across every method. The simplest fix, consistent with what already exists, is to add `System.Text.Json.JsonException` to the existing filter in each method. The outcome is then the same as for a network failure: `Registro.Escribir` logs the exception's message and the caller gets false with "No se pudo conectar con el servidor.". For a response that is not JSON, that message is reasonable. I am not going to distinguish a JSON error from a real connection error in the text shown to the user.

The same pattern is probably repeated in the other clients: reauthentication, MFA and help. I need to check them and extend the filter the same way, or the fix is left half done.

In help there is one case that should not count as a failure. A successful response with no JSON body, such as a 204, means the ticket was created. Only that read should tolerate the exception, and the user should see a plain "sent" message. Also, `AnadirExclusionAsync` refers to `ConfirmacionAmenaza.AvisoVersion`. If that constant is renamed to `AvisoExcluirVersion` in its own file, as seems likely, this reference has to follow it or the code will not compile.

For the test I want a local loopback listener that answers everything with the same status and body. With a 502 and an HTML body, every public method of these clients should return its failure value without throwing, and reauthentication should return `SiguientePasoReauth.Error`. I would add a second case where a 200 with HTML still counts as a failure in the MFA calls that expect data. A third case is a 204 with an empty body in help, which should give exactly `(true, "Enviado.")`.